In the Supervising Provider control, the "First Name is required" validation message runs straight into whatever message follows it, because it lacks a line break. Separately, editing a text box or the combo before a provider is loaded can crash the control. Both should behave cleanly.

The validation routine builds one string, msg, by appending messages. When the claim is not 5010 and txtFirstName is empty, it appends "The First Name is required" without a line break. It then appends the result of Provider.CheckIDandQual directly afterward, so an ID/qualifier error would sit on the same line. Other appended messages probably end with Environment.NewLine, and that is worth checking. Adding a newline to this one message keeps the output consistent, and it avoids changing how CheckIDandQual formats its own text.

Control_TextChanged is wired to every text box and the combo, and it sets _provider.IsDirty without checking _provider. Those events can fire while the control is being initialized or filled, possibly before _provider is assigned, and that throws a NullReferenceException. I would rather skip the dirty flag when there is no provider than create one early. A test should show that an empty first name together with a bad ID puts the two messages on separate lines. It should also show that a text change with no provider does not throw.